Replace on a row whose ID was edited after loading checks whether a row with the new ID exists, but when it does, the UPDATE goes to the row under the old ID. Replace should update the row it found, in every data class.

Replace calls SelectRow with the current ID and inserts if nothing comes back, otherwise it calls Update. Update finds its target by the original key, _mID, not the current ID. The two match unless ID was changed in memory. For example, a row loaded as 5 and edited to 7 finds that 7 exists, yet the UPDATE then writes to record 5. I do not want to make Update key on the current ID. A plain Update on an edited row presumably relies on _mID to find the stored record, so I limit the fix to Replace. In its update branch I copy the current ID into _mID, probably through the backing field mID, just before calling Update.

The insert path stays as it is, and when ID was never edited the copy changes nothing. The same pattern appears in many DataLib classes, so each Replace and its explaining comment need the same change. A test should load row 5, set ID to 7 while 7 exists, call Replace, and then check that 7 has the new values and 5 is untouched. A second test should check that Replace still inserts when 7 does not exist.